When one download in a sync run fails (for example contacts or e-mails), a later successful download hides the failure. The run then stores the new sync date as though everything arrived, and the skipped data is never fetched again. Any failed check or download should block the sync date update for that run. Separately, in the outbox merge, the receiver-match state from one server row carries over into the rows after it, so later rows are handled wrongly. Each row should be judged on its own.

The sync run calls synccheckforsync and getchecksync, then every download (syncProfiles, syncEmails, syncDeletedProfiles, the local store, inbox, outbox, states and countries), then the store steps, and finally setuserSettingsSyncDate. That last step runs only when noconnection is false. Today every download method begins with noconnection = false before its try block. So the flag only reflects the outcome of the last download, which the comment names as syncCountries. If syncProfiles fails and syncCountries succeeds, the flag is back to false. The run then records a new last-sync date from the second table of the check reply, and the next run asks for changes after a date whose contacts never came down. That data is lost without any sign.

The fix is to stop each download from clearing the flag. The flag should be reset once, at the start of the run, and after that only a failure may set it. The comments say the check already clears it. I still need to confirm that synccheckforsync really resets noconnection to false on success. If it doesn't, a failure from a previous run would stick for good once the per-download resets are gone. I also want to confirm that each download's catch sets noconnection to true, since the whole scheme depends on that.

I could collect a separate success boolean per download and AND them before the date update. That would add state for no gain, because the single flag already carries the meaning once only failures touch it. Clearing the flag once at the top of the run method would also work. Keeping the reset with the check means the check reply that supplies the sync date is also what sets the connection state. I'll rewrite the comments on syncProfiles, on the download block and on the date update so they describe this. They must not keep claiming that a later success overwrites an earlier failure.

The store steps between the downloads and setuserSettingsSyncDate probably don't read noconnection, but I should check. If any of them skips work when the flag is true, it will now skip more often, after any failed download and not just the last one. That is likely what's wanted, but it is a change in behaviour. A failed check now also leaves the flag set for the whole run, which is already the intent.

The outbox scan has a similar stale-state problem. The loop resets alreadypresent at the end of each row, but issamereceiver and receiverdone are declared once before the loop and never reset. So once one row matches a receiver, every later row in the batch acts as if it matched too. The scan breaks on the first local row that matches either the request ID or the recipient e-mail. Only alreadypresent is cleared afterwards. I'll reset the other two in the same place and fix the comment. Moving their declarations inside the loop would also work, but the reset sits next to the existing alreadypresent reset and keeps the loop's layout.

Tests should fail one early download, such as contacts, while every later download succeeds, and check that the stored sync date does not change. A run where everything succeeds must still update it. For the outbox, two server rows should be processed where the first matches a local recipient and the second matches nothing, and the second must be treated as new.